On a fresh install there is no stock list yet, and the dashboard shows 0 stock items. That is correct, but the failure behind it is swallowed without a trace, and so is any real database error. The reason a count falls back to 0 should be written to the log, and the dashboard should still show 0.

The data service's catch block, probably in the stock item count, takes a bare Exception. It closes and disposes the connection and returns 0, keeping nothing of what went wrong. On a phone with no stock list the query fails because the Stock table does not exist, and that is indistinguishable from a broken database. I want to keep the fallback of 0 so the dashboard loads normally. Rethrowing would break startup for the ordinary empty case, so I'll name the exception and write its message to Console. The Console is something a test can capture without extra plumbing.

The dashboard startup test should pin this down. I'll save Console.Out and point it at a StringWriter while waiting for lblServerStatus to read Offline, since the counts load during that window. Then I restore the original writer and assert that the log contains "no such table: Stock". The existing check that the three counters read 0 stays as it is. Console redirection is process-wide, so other output may land in the log too. Checking with Contains rather than equality tolerates that.